TranslationUtilityWeakRef and TranslationUtilityProxy only release their native state when someone calls Dispose explicitly. If an instance is dropped without that, the weak link or owned native object is never released. Callers also have no way to check whether a weak reference still points to a live object without risking an exception.

Right now TranslationUtilityWeakRef has a protected virtual Dispose(bool) and a deleteWeakPointer helper, but no finalizer. TranslationUtilityProxy has the same Dispose(bool) pattern and no finalizer either. So when an instance is collected without an explicit Dispose, Dispose(false) never runs and the native link is leaked. I'll add finalizers that call Dispose(false) to both classes. The existing disposing flag already separates the finalizer path from the explicit one, so the GC path doesn't need a second cleanup routine. The same finalizers are going onto the sibling wrappers such as CloudProjectInfoWeakRef and EntitlementUtilsWeakRef, which keeps the classes consistent.

The weak ref also needs a non-throwing liveness check, isValid. It returns true only when m_weakPtr is non-null and getProxyLinkClient on it yields a non-null client, and it calls GC.KeepAlive(this) so the finalizer can't run in the middle of the check. Tests should cover isValid on an unassigned instance, on a live target and after the target is destroyed. They should also confirm that finalizing an undisposed instance releases the link without double-freeing after an explicit Dispose.